Picking a status from the status menu doesn't reliably set the user's status. A clicked preset can be overwritten by leftover typed text when the menu closes, and later menu edits can leak into it. The chosen status should stick, with presets recognised as presets.

Today StatusMenu_StatusChanged either signs out or assigns e.MessageData straight to CurrentUser.Status. That object is probably the menu's own CurrentValue, which the menu keeps mutating: a row click copies StatusText, StatusIndicator and IsSignOut into it, and closeMenu later writes any non-empty typed text into it too. So the user's status is an alias of the menu's working value. A row click followed by a close can silently turn into whatever was half-typed. Also, only the fields are copied, so a preset may never get its code.

I'll give the user a fresh StatusMessage built from the event's text and indicator. I'm relying on that constructor to map a preset's text to its code and to treat other text as custom; that still needs a look. Cloning inside the menu would also stop the aliasing, but it wouldn't re-derive the code. In the menu, the row-click path sets _cancel so closeMenu skips applying the typed text. Its comments need updating to match. Tests should check three things: after a preset click with stale typed text, the status is the preset's; later menu edits leave CurrentUser.Status unchanged; Sign Out still signs out.